The tile routing method is misspelled "GetNewRollDiretion" on the base Tile class, on every tile subclass and at its call sites. The misspelling makes it hard to find and easy to mistype. It should be spelled correctly everywhere, with no change to how balls route across tiles.

Tile declares a virtual GetNewRollDiretion that returns NONE by default. Every tile type overrides it: the straights return the entry direction, the curves and crosses map an entry to an exit, TileStart returns StartRollDirection, and TileFinish returns the opposite of FinishEnterDirection. The doc comment on GetNextWaypoint in TileCrossNorthWest also names the misspelled method. This is a pure rename. Each override has to be renamed together with the virtual method. If one is missed, that class fails to compile because there is no method to override. So I rename the base method and all overrides at once rather than adding a forwarding alias, which would keep the typo alive.

The rule tests call the method directly, so they change too. Other callers, probably in Gameplay or Ball, still need a look. The tests should keep pinning down the same results: NorthEast turns SOUTH to EAST and WEST to NORTH, a straight passes SOUTH through, and the NorthWest cross turns NORTH to EAST and WEST to SOUTH. While in Gameplay, I also rename the loop variable balll to ball.